The test helper that waits for a screen's list to fill returns as soon as the first item shows up. Some screens reload the list more than once while they open, so tests act on items that are about to be replaced. Tests should wait until the list has items and has stopped changing.

Right now `Filled<T>` resolves at once if the collection already has items. Otherwise it listens to `CollectionChanged` and completes on the first event after which `Count > 0`, with a 30-second timeout. A screen that clears and refills its list during opening breaks this. The helper returns after the first fill, and the test then reads or selects rows that the next reload throws away. That gives flaky assertions. The early shortcut for an already-filled list has the same flaw, because the list may be filled but still in motion.

I want to wait for quiet rather than for the first item. I'll map each `CollectionChanged` to a dummy value and `StartWith` one, so an already-filled list with no further changes still counts. Then I'll `Throttle` by one second and take the first settled value where the list is non-empty. The 30-second `Timeout` stays. The cost is a one-second wait on every call, which I accept. A list that keeps changing forever will time out, and that is the right result. I'll add a comment explaining why the helper settles. Callers keep the same signature.